Trade setup can crash when the chosen warehouse entity has a component attached that is not a trade container. Today this throws instead of failing cleanly. In every place where a trade's container is validated, such a component should be treated like a missing or invalid container, and the call should return the usual TRADE_CONTAINER_INVALID_OR_MISSING error rather than an exception.

In three validation paths in the trade namespace, the code fetches component data for an entity number and checks that the result is not missing. It then casts it with `as TradeContainerVO` and reads `role` right away to make sure it is `TradeRole.NONE`. The existence check only proves that some component is there, not that it is a `TradeContainerVO`. When it is some other type, the `as` cast gives null, and reading `role` throws a null reference exception. The comment above the first site already says so. That means a bad entity choice crashes the trade path, when it should return an error code that callers already handle.

The narrowest fix is to fold a null check into each existing flag: null or a non-NONE role both lead to `TRADE_CONTAINER_INVALID_OR_MISSING`. This keeps the error contract the same. I prefer it to a separate branch or a hard cast, since a hard cast would only swap one exception for another. The same pattern appears in the method near the top and in the two later branches that assign to `result` and `result2`, so all three need the guard, and I'll update the comment to match. A test should attach a component of a different type to the warehouse entity and check that each entry point returns the invalid-container code without throwing. A second test should check that a real container with role NONE still passes.